The SKYPEAPILib interop bindings declare the _IAccessEvents source interface, but .NET code cannot subscribe to its events. Only some events have typed delegates, such as APIStatusChanged, MessageReceived and ChatMessageSent. Result, Command, Error, IncomingDTMF, the App2App events and the binary-transfer events have none, and the access class has no events to attach to. Callers have to sink the COM connection point by hand. The goal is for a user to write handlers against the access object for every event the Skype client raises, using correctly typed arguments, the same way they would with a regular interop assembly.

Today this file declares _IAccessEvents as a dispatch-style source interface with DispIds running up to 26, where BinaryTransferError sits. Next to it is a set of [ComVisible(false)] delegates, one per event, but the set has gaps. It covers APIStatusChanged, CallHistoryChanged, the chat-message, connection, ContactFocused, IMHistory, message, mute, online-status and user-status events. Nothing covers Result, Command, Error, IncomingDTMF, AppConnecting, AppStreamOpened, AppDataReceived, AppDatagramReceived, AppStreamClosed or the four BinaryTransfer events. The doc comment on Result even says Result and Command have no typed delegate in this file. Also, nothing exposes the source interface as .NET events, so a caller has no event to subscribe to.

The delegates are the first gap. I'll add one for each missing event, and each must copy the parameter list of its matching _IAccessEvents method: BStr marshaling for strings, Interface marshaling for App2App, App2AppStream, UserCollection and Call, and plain ints for byte counts. BinaryTransferEnd takes its data as ref Array, so the delegate has to match it exactly. A mismatch there would fail when the event is raised. The Result comment should lose the "no typed delegate" clause but keep the warning that handlers must parse the raw text.

The second gap is the event surface. The usual interop pattern is an _IAccessEvents_Event interface marked with ComEventInterface, which names the source interface and a provider type. It is hidden and not COM-visible, and it declares one event per source method. I could write connection-point plumbing by hand and expose a custom wrapper, but that would give a non-standard API. The ComEventInterface route lets the runtime create the provider and send add/remove calls to it. Subscribing on the access class then works the normal way. I'll list the events in DispId order so they are easy to check against the source interface.

Other files have to follow. The provider class, _IAccessEvents_EventProvider, gets its add_/remove_ methods elsewhere. A partial piece of it must also implement _IAccessEvents_Event explicitly, because C# won't let the add_/remove_ methods serve as the event accessors directly, so each explicit event forwards to them. The access class itself needs matching extern events marked InternalCall so the runtime can route them. The new delegates refer to UserCollection as a type. That coclass interface, along with the others like Chat and UI, is declared in another file with CoClass attributes, and I should confirm it resolves there.

There are edge cases to watch. Every name in _IAccessEvents_Event has to match the source method name exactly, since the provider matches on name. If I miss one event, subscribers to it get nothing and no error. The Error event's int Number must stay an int. Result and Command still deliver unparsed strings, which is by design.

A test should build an AccessClass, subscribe to each of the 26 events through _IAccessEvents_Event, and then unsubscribe, checking that neither step throws. It should also confirm by reflection that each delegate's parameter types and marshaling attributes match the _IAccessEvents method with the same name. With a client attached, it would be worth raising at least one string event (Result) and one interface event (AppStreamOpened) and checking that the arguments arrive typed and not null.